In the joist calculator, the load editors for dead loads and for perpendicular load-bearing walls have no end-to-end test showing that each one adds its load and that the load changes the result. Some loaded joists also seem to make the calculation stall or come out wrong instead of finishing. Entering a uniform dead load, and then a wall load, on a simple HJ240 45 span should each add exactly one load, and each should give a lower strength ratio than before. The calculator must always finish so that users get an answer.

The joist tests already drive the calculator through its UI. They type into entries, press buttons found by their text and wait for the dispatcher to settle. No test yet opens the "Dead loads" editor or the "Joists support perpendicular load bearing walls" editor, adds something and checks the effect. I want one test that does both on the same span and compares the lowest strength ratio after each step.

To compare results I need to calculate several times in one test. That is easier with a small helper. It presses Calculate on the page and again on the calculate view, reads the member from the last row's binding context, then presses Back so the loads are shown again. A second helper pulls LowestStrengthRatio out of the member's results. The editors are placed inside the stckData stack, so I look up entries and pickers there. For the wall editor I use its named entries, txtPosition and txtRLW, through the first child of that stack.

When a test hangs, the UI helpers give no hint of which step it reached. I plan to have Type and Press append one line each to a progress file in /tmp, which shows the last action before a stall.

The likely cause of a hang is in the unsheathed floor joist loop. The loop lowers CalcBigLay by 100 and recomputes MoCFL until MoCFL reaches ActualMoment. If capacity never gets there, nothing stops it. One way to get there is in the kTorsion selection. KOne is compared only with 0.57, 0.94, 0.8 and 1, and any other value leaves kTorsion at 0. A KOne of 0.6 probably happens for these joists, and it should get the same 1.08 as 0.57. A kTorsion of 0 probably drags capacity down so far that the loop cannot finish. I could raise an error when KOne does not match, but matching 0.6 to 1.08 is the smaller fix. I will still add a guard so the loop also stops once CalcBigLay is no longer above 0. Without it, some other value that leaves kTorsion at 0 could hang the calculation again.

For edge cases, after the guard CalcBigLay can end at 0 or below. The following comparison then stores that value as largestSafeLay if it is below the current largestSafeLay. I need to check how callers treat a non-positive lay, most likely as "no safe lay". The scaled decimal for 0.6 uses scale 1, and it compares equal to KOne whatever its scale.

The test opens ENG_JOIST with spans of 90, 4000 and 90 and chooses HJ240 45. It calculates a baseline first. Next it enters a dead load from 0 to 4180 with 100 picked, adds it, and checks that DeadLoadUDLColl holds one load of value 100 and that the ratio has dropped. Last it adds a wall at 2000 with an RLW of 3, checks that PointLoadWallColl has exactly one entry, and checks that the ratio drops again. Comparing each result with the one before shows that every editor adds its own load, and that each load has an effect, rather than only checking that the calculation finishes.